Test scenarios are tangled. The daily-bonus test and the "kill mission lost on exit" check sit in unrelated files. The helper that loads a mission as the map leaves it lives in the scene-access helpers, not the test base. Tidy this so each behaviour is tested where it belongs, with no coverage lost.

Today `Scenes.StartMission` lives in the static `Scenes` helper beside accessors like `Scenes.Mission`. It sets `MenuController.IsTutorial` from the "TutorialDone" key, calls `MissionData.StartMission`, unpauses, and by default marks the scene as played. Then it calls `Application.LoadLevel`. It is driving a test scenario, not reaching into a scene, so I'll move it into `GameTest` as a protected static `LoadMission` with the same body and the same `playedBefore` default. `GameTest.StartMission` then calls it, and the direct callers in the intro/outro and crate tests switch to `LoadMission`. Keeping the body unchanged keeps their behaviour the same, including the `playedBefore: false` case, where the scene's saved key decides whether the intro runs.

I'm also regrouping assertions. The pause-exit check of `Time.timeScale` being 1 leaves the survive test and joins the mission-end exit test, which already taps Exit. The daily-bonus test's "taken for today" checks join the level-up restart flow: the book stays at -845 and the next mission shows no bonus. That flow needs a short run after booting so the book can settle.